The employee portal service that builds the documents view and the dependents list uses local variable names that are misspelled or break our naming conventions. The civil certificate is held in `certica`, the passport country's state in a capitalised local `Estado` that looks like the type, and the dependents array in `dependendes`. These names make the code harder to read and search, and the `Estado` one is easy to mistake for a type reference. Rename them to correct, lower-camel-case Portuguese names. Behaviour must stay exactly the same. This is part of a wider naming cleanup across the portal services.

The documents method reads each document from `funcionario` and falls back to a fresh instance when the property is null. The civil certificate ends up in a local named `certica`. That local supplies `IdMunicipio` for the `municipioBiz.Le` lookup and fills the `TipoCertidaoCivil`, `CartorioCertidaoCivil`, `LivroCertidaoCivil`, `FolhaCertidaoCivil`, `MatriculaCertidaoCivil` and `DataEmissaoCertidaoCivil` fields of `DocumentosModel`. `certica` is a typo for `certidao`. Anyone searching for "certidao" finds the model properties but not the variable that feeds them.

Further down, the result of `municipioBiz.LeEstado(passaporte.UF) ?? new Estado()` goes into a local called `Estado`, the same name as the type. C# allows this. But `Estado.Pais` in the initializer reads like a static member access on the type, and it only resolves to the local because of scoping. Every other local in the method is lower camel case, so I'll rename it to `estado`. In the dependents method, the array returned by `GetDependentes()`, or an empty `Dependente[]` when the additional folha info is missing, is named `dependendes`, which is a typo for `dependentes`.

The problem is purely in naming, with no logic defect. I'm keeping the change to pure renames and not restructuring anything nearby. For example, I'm leaving alone the inconsistent use of `""` and `string.Empty` for empty dates, and the `ExceptionSafe` wrapper around only the RIC municipality lookup. Changing those would mix behavioural questions into what should be a review-trivial cleanup. The other portal services in this sweep get the same treatment: opaque or misspelled locals like `m`, `da`, `infoFo`, `filtrp` and `esLeiaute` become descriptive names, so this file follows that pattern.

For each rename I need to be sure every use is covered, or the build breaks. `certica` appears in the municipality lookup and in the six certificate fields, `DataEmissao` appearing twice in the date expression. `Estado` is used only in `PaisEmissaoPassaporte`. `dependendes` feeds only the `Select` that builds `dependenteModels`. The type name `Estado` in `new Estado()` must stay as it is, since only the local changes. The new lowercase `estado` should not collide with any other local or field in that method's scope, and I'll double-check that when compiling. The new names are all locals, so nothing outside the methods is affected and no callers need updating. Nothing is serialized under these names either, because the model property names stay untouched.

Edge cases are unchanged by construction. Null certificate, passport or folha info still falls back to empty objects. `DateTime.MinValue` dates still render as empty strings. The ordering of the null-coalescing `?? new Municipio()` and `?? new Estado()` remains the same.

No new test is strictly required for a rename, but the existing behaviour is worth pinning if it isn't already covered. A test should build the documents model for an employee with no certificate and no passport and check that the certificate fields and `PaisEmissaoPassaporte` come out as defaults. Another should build it with a populated certificate and passport and check each field maps through. For dependents, a test should confirm an employee without folha additional info yields an empty list and one with dependents yields matching `Nome` and formatted `DataNascimento`. A clean compile is the main guard that no reference was missed.